The dialog box script spells out full namespaces everywhere: UnityEngine for MonoBehaviour, GameObject, BoxCollider and AudioClip, and System.Collections.Generic for its string list. This makes the code noisy and unlike ordinary Unity scripts. It should read with short type names while the fields and behaviour stay exactly as they are.

Today DialogBH derives from UnityEngine.MonoBehaviour. Its fields go_Target, go_BG, m_Box, a_Click and a_Exit all carry fully qualified types. The private lstr field is declared and built in Awake as System.Collections.Generic.List<string>, and Setup takes a UnityEngine.GameObject. None of this changes behaviour; the names are just verbose. The same pattern runs through the sibling UI scripts (HelpBH, TitleBH, IntroBH, MessageBH, SDLine), so I'm tidying them together.

I'll add using directives for UnityEngine and System.Collections.Generic at the top and shorten each reference. I'm not using aliases or global usings. Per-file directives are the usual Unity style and keep each script self-contained. Field names and types stay identical, so serialized inspector references should keep working. The Setup signature TitleBH calls doesn't change either. The one risk is a name clash: if a project type also called GameObject, AudioClip or List lived in the global namespace, it would win over the imported one. A quick search should rule that out. There is no logic to test beyond a clean compile and confirming the dialog still types, advances and calls back as before.